The controllers and data-access classes have accumulated compiler noise: unused usings such as System.Web.Routing and ClosedXML, locals that are never read, a value assigned and then immediately overwritten, and redundant ToString calls on strings. Clean this up without changing behaviour so the code reads clearly and builds quietly.

In this controller, after the mail is built, the result of OCorreo.NetSendMail() goes into resultado and is copied into mensaje. The very next statement overwrites mensaje with "Se actualizó la información", so the stored result is never read. I'll keep the call for its side effect, which is sending the mail, and drop the local and the dead assignment. The user-facing message stays exactly as it is. I won't start surfacing the mail result, because that would change behaviour, and this pass is hygiene only. The System.Web.Routing and ClosedXML usings appear unused here, so they can go.

The same cleanup applies across other files. There, Contenido is already a string, so Contenido.ToString() inside throw new Exception is redundant. The tabladatos lists in the Eliminar methods are never used, and the ClosedXML.Excel usings can be removed. Removing a using only works if nothing still depends on it, so a successful build is the real check. I'd also confirm that the ClosedXML package is still referenced wherever Excel export actually uses it.